Sound calls across the game pick clips by bare numeric index (7 for the cat, 13 for the dog, 5 for the star, 12 for a cut). No one can tell which clip an index means, and reordering the clip list quietly breaks playback. Calls should refer to clips by readable, stable names.

Today Sound_Cat_2, Sound_Dog_2 and Sound_Star in CharacterController pass literal indices 7, 13 and 5 to SoundManager.Instance.PlaySound. In SpriteSlicer2DController, the two cut paths pass 12 for the cut sound. Each number is only meaningful if you know the order of the clip arrays inside SoundManager, so any reordering silently plays the wrong clip. I'll give SoundManager named index constants (CAT, DOG, STAR, CUT) and have every call site use them. I prefer constants over an enum because PlaySound already takes an int index, so its signature can stay as is. The constants must keep exactly the current values, or behaviour changes.

The cut calls pass a raw 0 for the type rather than a TYPE_SOUND member. I'll leave that argument untouched here, but I still need to check that 0 really corresponds to the effect type. There may be other literal PlaySound indices in the project that should move to names too, and I should search for them. A useful check is that each constant equals the index previously used at its call sites, and that each index still points to the intended clip in the manager's arrays.